Two faults in the telescope socket driver need fixing. The command-length guard counts characters, not encoded bytes. A command with non-ASCII characters can pass the guard and then run past its field, over the payload-length bytes. It should be rejected with the existing bad-command result instead. Separately, a connect attempt that fails leaves the socket open. This happens when the first command does not acknowledge, when it throws, or when the connected status reads false. A later disconnect then does nothing. A failed connect should leave no socket behind, and disconnect should close any socket that is still open.

In the command builder, the guard compares `command.Length` against `MAX_COMMAND_LEN`, which counts UTF-16 characters. The code then copies `Encoding.UTF8.GetBytes(command)` into the buffer at `COMMAND_HDR_IDX` and writes the terminator at `COMMAND_HDR_IDX + command.Length`. For any multibyte character the byte count is larger than the character count. The bytes then spill toward the payload-length field, which is written at `COMMAND_HDR_IDX + MAX_COMMAND_LEN + 1`, and the terminator ends up in the middle of the encoded text. The fix is to encode once, check the byte array's length, and use that same array for the copy and for the terminator position. That keeps the guard and the write consistent. A 49-byte command still puts its zero just before the length field. I also need to update the `ATCL_CMND_BAD` doc comment so it says bytes in UTF-8.

In the connect path, `SubmitATCL_Command("BSto0x0000", ...)` is called bare. If it throws, the exception escapes with the socket open. If it returns something other than `ATCL_ACK`, the `DriverException` is thrown with the socket open too. If `CommonQueryStatus_bool(0)` returns false, or throws into `SocketsExceptionHandler`, `isConnected` stays false and nothing closes the socket. The disconnect branch then returns early on `!isConnected`, so the socket can never be closed. I'll wrap the first command the way the status query is already wrapped. The reply goes into a local that starts at zero, and I'm assuming `ATCL_ACK` is not zero, which I still need to confirm. On a non-ACK reply I call `CommonConnectedSet(false)` before throwing. I do the same after the query whenever `isConnected` is false. What `SocketsExceptionHandler` does after logging, whether it rethrows or swallows, still needs a look, because that decides whether the cleanup is actually reached.

For the cleanup to work, the disconnect branch has to proceed when a socket exists even though `isConnected` is false. I'll change the early return to require both `!isConnected` and `socketClient.ClientSender == null`. I'll also set `ClientSender` to null in the `finally`, next to the flag reset. That way a repeated disconnect, or a second failed connect, becomes a no-op rather than closing a dead socket twice. I considered leaving `isConnected` as the only gate and setting it true earlier, but that would report a connection before status 0 confirms one.

Tests should cover the following. A 49-byte ASCII command is accepted. A command of 49 or fewer characters but more than 49 UTF-8 bytes returns `ATCL_CMND_BAD` and sends nothing. The payload length lands at the fixed offset for a multibyte command at the limit. For connect, a non-ACK reply, a throwing first command, and a false status 0 should each leave `ClientSender` null and `isConnected` false. A disconnect after such an attempt should close the socket.